The guild message classes, including ResGuildMoveChatJurisdictionMessage, expose their message-type identifier under the unclear name jalvonorID. Code that reads the message type should use a consistent, self-explanatory name, msgID, across every message class, so handlers are easier to read and match the other protocol definitions.

Each message class holds a private _jalvonorID, preset to its own MID value such as MID.ResGuildMoveChatJurisdiction. A public jalvonorID property exposes it, tagged as ProtoMember 1 with Name "jalvonorID", TwosComplement format and a DefaultValue of the same MID. I will rename the backing field, the property and the ProtoMember Name to msgID together, so the contract name stays in line with the C# name. I will keep tag 1, the data format and the default the same. Since protobuf binary encoding keys on the field number, the bytes on the wire should probably not change.

This has to be done the same way in every generated message class, not just the guild ones. Any dispatcher or handler that reads .jalvonorID will stop compiling and needs updating, which I still have to check. A test should round-trip a message, check that the serialized bytes match what the old layout produced, and check that msgID defaults to the class's MID.